The script driver can only tap: it presses and releases on the same frame. A long press can't be scripted, so behaviour such as an inventory item's tooltip opening after the finger is held can't be reached or tested. I want a script command that presses a named object, keeps it held for a given number of seconds of game time, and then releases it.

Today the command loop understands wait, tap, type, key and show. Tap finds the active object and fires EventSystem.SimulateTap, falling back to GUI.SimulateTap, then runs 0.1 s of the engine. That is a complete press-and-release, so any handler that measures how long a touch stays down never fires. I'm adding a "hold NAME S" command. It parses the seconds after the last space, so object names that contain spaces or suffixes like "(Clone)#2" still work. It presses through EventSystem.SimulatePress, runs the engine for S seconds, then calls SimulateRelease with the same target and the returned press object. Splitting the press and the release, instead of reusing tap with a delay, lets game time pass between them.

If nothing takes the press, I print "nothing to hold: NAME", the way tap reports a miss. I still run the wait and the release, which probably needs SimulateRelease to cope with a null press. Those press/release helpers still need to exist on the event-system side. A test should hold an inventory cell past the tooltip's delay, check that the tooltip popup opens, and check that after release the popup list is back to the inventory alone.